On the references panel, one click on the scroll-down or scroll-up button moves the view about twice as far as intended, so rows get skipped. When a customer document isn't found and the user goes through the customer creation form, loading the customer reports success even if the form was closed without creating anyone. The caller then goes on as if a customer were loaded. Each click should move one step, and the load result should reflect whether the customer was actually loaded after the form.

The scroll handlers check that Value plus 160 stays within Maximum, or that Value minus 160 stays at or above Minimum. They then assign VerticalScroll.Value twice, and each assignment rereads the current Value and adds or subtracts 160 again. The double assignment is there because setting a panel's VerticalScroll.Value once doesn't always move the scrollbar display in Windows Forms. But because the second write builds on the first, one click can travel up to 320 px. The bounds check only covered a single step, so that second step isn't guarded by it either. I'll keep the double write for the display quirk, compute the target once into a local, and assign that same value both times. Then a click moves exactly one 160 px step and stays inside the range the condition already checked. The else branches stay as they are.

In CargarCliente, the path that opens the creation form sets txtIdCliente.Text from frm.gdocumento and calls CargarCliente recursively. It throws away that result, and this call then returns true. If the user closes the form without creating a customer, the caller still gets success. The recursion already decides whether the customer exists, so the right fix is to return its result rather than add a separate existence check. The other forms with the same pattern get the same treatment. Where a Dispose follows the recursive call, I capture the result first so the form is still disposed before returning.

Tests should pin down three things. One scroll-down or scroll-up click changes Value by 160, not 320. Closing the creation form without creating a customer makes CargarCliente return false. A successful creation still returns true and fills the fields.